Ad network selection is skewed and can crash. A network configured with weight 0 can still be picked for banners; for example, with admob at 0 and self at 1, admob can still be chosen. The vungle/unity video split gives vungle one extra slot and unity one fewer. When the play count runs past the configured video order, reading that order can throw. The picks should follow the configured weights exactly, and running past the order should not throw.

In the weighted pick, `rand` is drawn from `UnityEngine.Random.Range(0, totalWeight)`, so it runs from 0 to totalWeight minus one. The loop takes the first entry whose `threeWeight[j]` is at least `rand`. `threeWeight` probably holds running totals. If so, an entry with weight 0 that comes first has a total of 0 and wins whenever `rand` is 0. Each later boundary is also off by one in the same way. Changing the test to strictly greater than `rand` means each entry covers exactly as many values as its weight. A zero-weight entry then covers none. When `totalWeight` is 0, `rand` is 0 and nothing matches, so `selectedName` stays null. I still need to check what the code after the loop does with a null name in that case.

The video fallback has the same fault in the other direction. `random` falls between 0 and VUNGLE+UNITY minus one, and `random > VUNGLE` sends the value VUNGLE itself to vungle. That gives vungle VUNGLE+1 values and unity UNITY-1. Using `>=` gives each network its exact share.

`_VedioPos[_PlayCount]` indexes the order without a bounds check. I will read it through `Utils.TryGetValue`, which probably returns a default when the index is out of range. I need to confirm that this default matches neither vungle nor unity, so an out-of-range count skips both branches instead of playing the wrong network.

Tests should pin down three things. A zero-weight network must never be picked; the banner case with admob at 0 and self at 1 covers this. Each network should get its exact share of the weighted range. A play count past the end of the order must not throw.